The RGB helper methods in namespace System are full of redundant casts. Examples include (int)(255 - GetRValue(rgb)), (int)(rgb) >> 8, and (int)(byte)(...) wrapped around arguments to Color.FromArgb. The casts add nothing, make the channel-extraction code hard to read, and can trigger redundant-cast warnings from analyzers. I'd like the inverse-color, channel-getter and RgbToArgb overloads cleaned up so they read plainly. Every result must stay bit-for-bit identical. That covers the low-byte-red layout, the high byte being ignored, and alpha being truncated to one byte.

Today ToInverseRGB (both the int overload and the one that first calls ToRGB(color)) passes each 255 minus channel value through an explicit int cast. GetGValue and GetBValue cast rgb, already an int, to int before shifting. The two RgbToArgb overloads wrap every byte-truncated component in a further int cast. None of these casts changes a value. In C#, subtracting a byte from the literal 255 already yields int, because byte promotes to int. Casting an int to int is a no-op. A byte argument converts implicitly to the int parameters of Color.FromArgb. The only conversions that matter are the narrowing (byte) casts, which do the masking, so I keep those and drop everything else.

An alternative would be masking with & 0xFF in place of the byte casts. That would change the form more than needed and invites subtle mistakes around sign or precedence. Keeping (byte)(rgb >> 8) preserves the same truncation. It also keeps the existing semantics on negative input or a set high byte: the arithmetic shift still only feeds the low byte through. Alpha is still cut to one byte via (byte)(alpha), as the comment says. Overload resolution for FromArgb stays on the int-based overloads, since byte has no closer match. Another file with the same RgbToArgb pair gets the identical cleanup so the two copies stay consistent. Other copies in the project probably need a look too.

A test should pin down several cases. RgbToArgb(0x00332211) should yield R=0x11, G=0x22, B=0x33, A=255. A value with a nonzero high byte should be ignored in the same way, and an alpha above 255 should wrap. ToInverseRGB(0) should give 0xFFFFFF, and GetGValue/GetBValue should return the expected bytes for a negative rgb.